The perk and shop tests under-cover two behaviours. The perk-flame test never checks that holding the divnmir perk at the end of a run reports anything to Steam stats. The shop test fakes a roubles purchase by flipping `kapitalist` on the score-priced attack button, so the real roubles-priced button in the shop is never exercised. The tests should check the end-of-run report, and should buy through the actual roubles button and check what the purchase costs and gives, so that regressions in either show up.

In the perk-flame test, taking the divnmir flame is only checked through its saved flag. Nothing drives the run to its end to see what reaches `Steamworks.SteamUserStats`. I want to set `MyChar2.endgame` for a single frame right after the flame is taken, reset it, and assert that the stored stats contain "44". Resetting the flag at once keeps the rest of the test, kulaki and noir, running normally. The end-of-run path probably depends on state that is set up from the menu, so the test should call `Menu()` before `NewRun`; that still needs a look. I'll also fix the comment spelling to divnmir.

The shop test finds the one `AtkPlus` and sets `kapitalist = true` on it. That proves a flag switches the currency, but it does not prove that the shop contains a working roubles button. The scene apparently has two `AtkPlus` instances, one with `kapitalist` set and one without. I'll pick each with `Single` on that flag, so the test fails loudly if either is missing or duplicated. This beats grabbing the first match and mutating it.

The assertions should pin down several things. The roubles button is disabled while `rubli` is 0 and enabled once it is 10. Pressing it raises `atk` by 2, takes `rubli` down to 0, and leaves `TraelHelper.score` at 10, so it must not charge score. After one more frame the button is disabled again because the roubles are spent. The existing check that the score buttons go disabled at score 10 stays as it is.